The query window lists a document table's headers with their detail lines, but only from the one detail table named after the document. Orders have several kinds of lines in separate tables, such as print lines and post-press lines, and there is no way to list one kind of line alongside its order in the usual query grid with its layout, totals, printing and Excel export. I want that view. It should list only orders that actually have lines of that kind, and a double-click should open the order's work order read-only. The existing queries must behave exactly as they do now.

Today frmQueryForm hard-codes its detail table as tableIdtName & "_Dtl" in three places. ReadStru reads the detail layout from Stru_ plus that name. The listing SQL does "h LEFT JOIN tableIdtName_Dtl d ON h.SelfNumber=d.SelfNumber" for the date range and orders by h.SelfNumber, d.Sys_RecordNo. MenuCptXi opens the layout editor on the same Stru_..._Dtl. An order's line tables, like Idt_SaleIndent_PaperDtl, don't follow that naming, so the form can't show them.

Rather than copying the form, I'll add two protected fields that a subclass (frmQueryGdData) can set: dtlTableName and dtlJoin, with dtlJoin defaulting to "LEFT JOIN". ReadStru fills in tableIdtName & "_Dtl" only when dtlTableName is still Nothing. Every existing caller then builds exactly the same SQL and layout names as before. ReadStru is private and the SQL is assembled inline, so fields are the lightest hook. Making the methods overridable would expose more than is needed. The subclass has to set the fields before Load runs ReadStru, probably in its constructor or before Show.

The join type matters. A left join keeps headers that have no lines, which suits ordinary documents. For one kind of order line, though, orders without such lines would appear as empty rows, and those would be noise. So the subclass will want an inner join. The WHERE clause still filters on h.BillDate, so the date range applies to the order date, not to anything on the line. The ORDER BY on d.Sys_RecordNo keeps lines in entry order within each order.

MenuCptXi must edit the layout the grid actually uses, so it switches to "Stru_" & dtlTableName. For isPayIdt tables, struDtlDt stays Nothing as before. dtlTableName still receives its default name there, but only MenuCptXi reads it, and it reads the same name as it did previously.

On double-click, the generic branch for forms with a detail layout opens frmTypeINx. That isn't the right window for an order. I'll add a branch for tableIdtName = "Idt_SaleIndent" before that generic one, opening frmTypeINPro with isNewAdd False, modifySelfNumber from the row and onlyLook True. I still need to check that frmTypeINPro respects onlyLook the way the other entry windows do. I also need to check whether anything else already opens frmQueryForm on Idt_SaleIndent and expects the old behaviour, because this branch would change it. I also need to confirm that the total row's SelfNumber doesn't reach this branch, the same as with the existing branches.

Tests should enter a few orders with and without print lines, dated inside and outside the range. With the paper-line table selected, only lines of in-range orders should be listed, one row per line with the order's columns beside it. Orders without lines should not appear, and the total row should sum the flagged columns. Double-clicking a line should open the work order read-only. An ordinary document query should still list headers that have no detail lines, which shows the left-join default is untouched.